The self-test checks named "MAX_REL_PATH = 160" and "MAX_GAME_DIR = 98" always pass because they only check the literal true. The MAX_PATH fit check also compares against a hard-coded 259. If anyone changes these limits in the path-safety or installer code, the self-test will not notice. These checks should verify the actual limits the code enforces.

Right now two of these self-test entries pass `true` as the condition, so they only print a label and prove nothing. The MAX_PATH check builds a 98-character game dir ("C:\\" plus 95 'g's) and a 160-character relative path ("a/" plus 158 'b's). It resolves them with `PathSafety.ResolveUnder` and compares the length to the literal 259. If `PathSafety` or `Installer` ever change their limits, the labels would become false and the 259 would become stale. Neither change would fail a check. The neighbouring checks that call `Installer.CheckGameDirRules` with 98 and 99 characters do test real behaviour, but they are not tied to any named limit either.

I want to compare directly against the limits the code exposes: `PathSafety.MaxRelPath` against 160, `Installer.MaxGameDir` against 98, and the resolved length against `PathSafety.MaxFullPath` instead of 259. I still need to confirm that all three members exist and are reachable from this test. If they don't, I'll have to expose them as constants in the classes that enforce the rules, so the numbers are defined once. I keep the literals in the first two checks on purpose, so the test pins the documented values. The fit check then ties the two input lengths to the full-path limit by construction.